Players have no way to pay others to hunt monsters for them. We want a contract board. On it a player posts a kill contract (monster, kill count, gold reward, duration, contract type). Others can accept it, and the poster can delete it. The reward is held in escrow and paid out on completion, or refunded when the post is deleted. The board should also suggest a fair reward range before posting.

The client packet namespace currently ends with the item-index packet and has nothing for a contract board, so the client cannot ask for the board, post, accept or delete. I'm adding five packets. One is an empty request for the list. One is a create packet carrying MonsterIndex, RequiredCount, RewardGold (a long, like gold elsewhere), DurationHours, ContractType and an AssistQuestProgress flag. One asks for a suggested reward. Accept and delete each take a ContractIndex. The suggestion is a separate round trip so the server owns the pricing, and the dialog can prefill the reward box and show the allowed min and max.

The server has to validate the reward against that range, escrow the gold on create and refund it on delete. It replies with the board list and suggestion packets. The game scene needs a menu entry, and the dialog requests info when opened. The test should pin these down: the suggested 600g with its 300–1,800g range, rejection of 0 with the chat message, gold deducted on posting, kills paying out on an accepted contract, and a deleted post vanishing from the list.